The timer requirement's elapsed-time mode is called `MinimumElapsed`, and the name is being changed to `ElapsedAtLeast` so it states the comparison it performs. Every place that checks this mode needs to use the new name, so the project builds and behaves exactly as before.

The requirement keeps the last run it evaluated. It works out elapsed time as the phase duration minus the run's `RemainingSeconds`, floored at zero. In the elapsed mode, progress is elapsed divided by `seconds`, clamped to the 0 to 1 range, and the requirement is met once elapsed is at least `seconds`. In the other mode it is met, and progress jumps to 1, only once `RemainingSeconds` is at most `seconds`. Both the progress getter and the evaluate method compare `mode` against the old member name, so both break once the enum member is renamed.

This is a rename only. I swap the member name in those two comparisons and leave the arithmetic and the guard clauses alone. I still need to check that the enum member's underlying value does not change, because serialized assets probably store the mode by value. I also need to search for any other place that still refers to `MinimumElapsed`. A test should pin down that the elapsed mode still reports `Pending` just before `seconds` have passed and `Met` at exactly `seconds`, with progress clamped at 1.